Importing a call-history backup fails when any row has an empty call type. The parser should accept a missing call type the same way it already accepts a missing date or duration, so the remaining calls in the backup still load.

In the loop that builds call info from data rows, date and duration are already guarded with Convert.IsDBNull. A missing date falls back to DateTime.Now and a missing duration falls back to 0. Call type is the exception: Convert.ToInt32(dataRow["calltype"]) runs on a DBNull value and throws. A single incomplete row is therefore enough to break the parse, and what happens after that depends on how the surrounding code handles exceptions, which I still need to check.

I'll follow the existing pattern and default the value to 0 when it is DBNull. I'm not introducing a nullable type or skipping the row. I still need to check what (CallType)0 means in the enum. If no member has the value 0, the cast produces an unnamed value, and anything that displays the call type should still cope with it. A test should feed in a row with a DBNull calltype and confirm that it gets call type 0 and that the rest of its fields are filled in. The test should also check that a normal call type value still maps through unchanged.